The names in the PositioningOrigo enum don't say where a label is anchored. UpperLeft and CenterCenter are clumsy. UpperCenter is misleading: the text offset that the renderable label code applies for it does not seem to match an upper-centre anchor. I want the members renamed so each name says which point of the text sits at the given position. This lets callers, such as the dimension label, choose an anchor without reading the offset math.

Two switches in the renderable label code branch on PositioningOrigo. One applies the offset to worldTransform, and the other scales it by scale. UpperLeft applies no offset, which matches a top-left anchor. CenterCenter shifts by half the measured text size. UpperCenter is where the name looks wrong. In the second switch its textCenter starts from the full MeasureString result, not half of it. So the anchor is probably the bottom edge of the text, not the top. I am renaming the members to TopLeft, Center and BottomCenter and leaving the offset math alone. Changing the math so it fits the old name would quietly move every label that already uses it.

Every use of the enum elsewhere needs updating too. The dimension label passes the old UpperCenter and now needs BottomCenter. Its comment about the upper centre hanging below the line needs another look, and so does the inline comment here that still says CenterCenter. While I'm in the dimension code, I'll pass a local copy of Matrix3F.Identity by ref instead of the shared identity itself. The Dimension import there also needs to become a static using. A test should fix the offsets for a text of known size: zero for TopLeft, half the size for Center, and the full-height shift for BottomCenter.